The plane's viewport position is always computed through the camera tagged MainCamera, even though the action already takes a viewport camera. If no camera carries that tag, or a different camera renders the game, taps are judged against the wrong position or fail. The configured camera should be used instead.

The helper that returns the plane's viewport position takes `plane.Value.transform.position` and projects it with `Camera.main.WorldToViewportPoint`. The comment says tap input and the deadzone distance are compared in this same viewport space. The action already has a `viewPortCamera` field, which is probably where the tap is read, so the two sides of that comparison can come from different cameras. When no camera is tagged main, `Camera.main` is null and the projection throws. Using `viewPortCamera.Value` cast to `Camera` makes both sides consistent.

I use an `as` cast, so an empty or wrongly typed field fails just as a missing main camera did before. Other uses of `Camera.main` in the file still need a look. The test should set up the given camera as "Untagged" and send TAP with a tap at (0.9, 0.5). It should then assert that the plane banks right and x becomes 2.